When a client sends a bad library name, such as one containing a slash or "..", to the active-library, track list, track delete or identify endpoints, the store rejects it with an exception. That exception escapes as a server error instead of a clear 400 with the store's message. Such requests should answer 400 with the message in the error field.

Separately, folder identification still starts a background job after the offline identification allowance is used up. Single-file identify already refuses in that case. Folder identify should refuse the same way, with the same 403 response and code, and no job should start.

The library endpoints pass the client's library name straight into FingerprintStore. SetActiveLibrary, ListTracks and DeleteTrack are called bare, and the identify handler has a try/finally with no catch. The new test expects an error message starting with "Invalid library name", so the store probably throws ArgumentException when it validates names. Nothing in these handlers catches it, so the request probably ends in a 500 with no useful body. The bad name comes from the client, so it should be a 400 that carries the store's own message. The client then learns what was wrong, and I don't have to write the rule twice.

I could check names in each handler before calling the store. That would copy rules the store already enforces, and the two copies could drift apart. Catching ArgumentException around the store calls keeps the store as the single authority. I catch only ArgumentException, so real failures still surface as errors. For identify I add the catch next to the existing finally, so the temp-file cleanup still runs whatever happens. The track list handler is an expression lambda today that returns a projection. It has to become a block that returns Results.Ok(...) or Results.BadRequest(...), so both branches share the IResult type. The success body stays the same projection of Id, Title and Artist.

In identify, I need to check that an ArgumentException can only come from the library-name path. If a parser or other code in that block also throws one, the client gets a 400 with that message instead. That seems acceptable because it is still caused by the request, but it is worth a look.

For the quota, single-file identify already builds a 403 JSON body with code "offline_identify_quota_exceeded" and a message giving used and allowed hours. The folder endpoint has no check at all, so it queues a job after the allowance is spent. I want one response shape for both, so I move that JSON into a static helper, QuotaExceeded, next to Denied, and call it from both places. The folder endpoint does not know the total duration up front, so I can't reuse WouldExceed with a per-file length. Instead I refuse when usage is already at or over the limit, using IsAtOrOverLimit. I place the check after the folder-exists check and before FindMediaFiles and job creation, so nothing is queued. A folder that pushes usage past the limit partway through is still handled by whatever the job does per file. I should confirm that, but I am not changing it here. The folder handler probably needs LicenseService and OfflineIdentifyUsageService injected if it does not already take them.

One ordering point: a missing folder still answers 400 before the quota check. That seems right, since a malformed request is reported as malformed whatever the usage state.

Tests should pin down two things. First, a PUT of "a/b" to the active-library endpoint, a GET of tracks with library "..", and an identify post with library "a/b" should each return 400 with an error starting "Invalid library name". Second, after recording the full allowance as processed seconds, a folder identify should return 403 with the quota code, and the current-job endpoint should then report no job.